The J2 test for saved regions and region changes also asserts a name-to-code mapping by calling PLRegionSelect.GetRegionCode directly. That is a helper detail, not the player-facing job. The test and its comment should cover only the saved-region connect and the reconnect on a region change.

J2_SavedRegionAndRegionChange opens with four direct calls to PLRegionSelect.GetRegionCode. They check that "au" and "asia" map to their CloudRegionCode values, and that "mars" and null fall back to us. Only after that does it start a GameRun and drive the menu. Those calls never touch the game run, so they test a static lookup rather than the job the test is named for. The other job tests are moving toward checking outcomes through the game's own paths instead of asserting on internals. The mapping, and its fallback to "us", probably deserves a look in its own right rather than being fixed here.

I will drop the four assertions and cut the comment's clause about region names mapping to Photon's codes, so the comment matches what the test checks. The run part stays as it is. It still has to pin down two things: a saved region connects at start without the picker, and a region change from the game settings while connected triggers a reconnect.